The "Deletion Failed" and "Addition Failed" dialogs look different from form to form. Across the resource and spec grids, the same add or remove failure is shown in a different message style. Each form should use one consistent OK-style dialog, so users get the same experience wherever an operation fails.

In frmWindResources, MMRemoveFailed and MMAddFailed are shared LogMessageManager instances built with GraphicalMessageManager.Style.Alert, a 500 by 125 size, and the titles "Deletion Failed" and "Addition Failed". The sibling forms build the same pair, with the same size and titles. Each of them picks a different style, though: IMMEDIATE_POPUP, Popup, Alert, Labeled, FullError, Error, Warning, Normal. The inconsistency comes from that argument alone. The fix is to set every one of them to Style.OK and leave the size, titles and other arguments as they are.

I could pull the pair into a shared helper on MDTForm. But frmHydroResources declares its pair with Shadows, which hints that something up the hierarchy already has these names. Refactoring that is riskier than a one-argument edit per form. frmBatteries also has MMDanglingAssets at 500 by 350, and it should move to OK as well. I should search for any other form that still passes a different style. A test should confirm that each form's managers end up with Style.OK and keep their titles.